The settings scene wires up its music and sound-effect toggle handlers with redundant component lookups: it fetches the `OnOffButton` component from a field that already holds that component. This is clutter that hides intent. The wiring should read plainly, and behaviour must stay exactly the same.

In `Awake`, `m_MusicToggleButton` and `m_SFXToggleButton` are assigned from `GetChildGameObject(...).GetComponent<OnOffButton>()`. The next line then calls `GetComponent<OnOffButton>()` again on that same field before subscribing to `IsValueChanged`. Because the field already is the `OnOffButton`, the second lookup returns the same instance. It does no work except an extra component search and a misleading hint that the field is something else. I'll subscribe `OnMusicOnOffValueChanged` and `OnSFXOnOffValueChanged` directly on the fields.

Subscription still happens in `Awake`, before `Start` sets the initial state, so the ordering the comment depends on is unchanged. If a child is missing, the failure still comes from the first lookup, as before. This is part of a wider tidy-up of redundant casts and repeated `GetComponent` chains elsewhere. A quick check that toggling music and sound effects still fires each handler exactly once is enough.